The sign-in button on the login window does nothing useful yet. A user who types a user name and password cannot get into the application: nothing checks the pair, nothing explains a mistake, and nothing opens the main screen. Signing in should check the credentials against the database and show a clear message in Arabic or English for empty fields, a wrong pair, or an unreachable database. It should respect the existing licence gate, fill in who is signed in, record the sign-in, and open the main window.

The login window already has the pieces around sign-in. It can show the activation dialog and the support overlay, it can open the database connection window, and IsDatabaseConnectionFailure classifies exceptions by their text, for example one mentioning "provider:". What it probably lacks is a handler for the sign-in button itself, so credentials are never validated. The session fields in UserSessionService stay empty, even though the new main window reads CurrentUserName and CurrentPermissionGroup in its constructor and checks CanAccessCurrentUser per screen.

I want one click handler. First it defers to the existing activation check and shows the activation dialog, the same as other entry points do. Then it trims the user name but leaves the password exactly as typed, and asks UserPermissionService.ValidateUser for a record. I only catch exceptions that IsDatabaseConnectionFailure recognises. In that case I show a status message and call OpenDatabaseConnectionWindow(true), so the user fixes the connection in its required mode. Any other exception still surfaces rather than being disguised as a bad password. A null record means a wrong pair. On success I take the display name and fall back to the login name when it is blank, store the login and permission group, and call UserActivityService.LogLogin.

For the handover I set the main window as Application.Current.MainWindow and show it before closing the login window. That way the switch keeps a live window open now that startup returns ShutdownMode to OnLastWindowClose after the database check. The XAML Click wiring still needs a look. Tests should cover the empty-field message, the wrong-pair message, that a connection failure opens the connection window instead of the main window, and that success fills all three session fields and logs exactly one sign-in.